When a house is moved along the tracking screen's stages (the cmuIDF through cmuDelivery menus), it should show on the list for the stage it was sent to. Today nothing checks that the stage codes the menus send actually land the house on the matching list, so a moved house could silently disappear from the tracking lists. I want each stage move covered, along with the final release from delivery, so regressions are caught.

The tracking screen moves a house by calling norrarix.MoveHouse with a stage code, and each stage has its own list query on package: selectClientPackagesCCVR, selectClientPackagesBOE, selectClientPackagesCompliance, selectClientShippingLineRelease, selectClientPackagesExamination and selectClientPackagesDelivery. A fresh house first shows up in selectNewHouseToWorkOn. The stage codes the menus send are "ccvr", "boe", "com", "do", "exS" and "trl", and each list probably filters on a status value that MoveHouse writes. If a code and a list's filter stop agreeing, the house just vanishes from the screen. I still need to check the list queries against those codes and fix any that do not match, which may mean edits outside this test file.

I want one test that walks a single house through every stage in order, not one test per stage. It matches how users actually work the screen, and it shows that each move puts the house onto the next stage's list. I pair each code with the list it should feed and loop over the pairs, asserting both that MoveHouse returns True and that the house is on that list. The failure message includes the stage code so a break points to the right step.

Edge cases are the ends of the chain. The house must appear on the new-house list before the first move. After delivery, moving it with "rfb" and "DELIVERY" must take it off the delivery list. I use Unique for the house reference and name so the test does not collide with other data in TestDatabase.